SentenceBubble looks up the MasterScript component on "MasterObj" by a string name and casts the result. This is brittle: a renamed class still compiles and only fails at runtime. The lookup should be type-checked at compile time, and its behavior should otherwise stay the same.

In two places, SentenceBubble finds "MasterObj" with GameObject.Find and then calls GetComponent("MasterScript") with an explicit cast to MasterScript. The first is where the bubble registers itself in masterScript.sentenceBubbles. The second is the later block that loops over that list. The string overload returns a plain Component, so the cast is needed. A typo or a class rename is never caught by the compiler. The generic GetComponent<MasterScript>() returns the right type directly, needs no cast, and is followed by renames.

Both call sites keep the same surrounding logic: the registration with Add and the for loop over sentenceBubbles.Count. If "MasterObj" is missing or has no MasterScript, the code will still hit a null reference, as it does now. I am not adding a guard here. The same string-based pattern probably exists in other scripts and should get the same treatment. A quick test should confirm that a spawned bubble still appears in masterScript.sentenceBubbles.